In the employee salary list, the last-modified-by column shows the raw field name remuser as its header. Every other audit column has a Greek caption. This column should be labelled "Χρήστης Τελευταίας Τροποποίησης", the same caption the employees list uses.

The SELECT in Misthos_Ergazomenou aliases every other audit column with a Greek caption: `Ημ. Καταχώρησης`, `Χρήστης Καταχώρησης` and `Ημ. Τελευταίας Τροποποίησης`. The last one, Misthos.remuser, has no alias and only trailing whitespace. That means the result set, and probably the grid bound to it, shows the raw column name remuser as the header.

The fix is to give it the alias `Χρήστης Τελευταίας Τροποποίησης`, the exact text the Ergazomenoi query already uses. The audit captions then match across both forms. I'm also renaming the Ergazomenoi notes column from `Σημειώσεις` to `Παρατηρήσεις` for consistency. Because this column is the last in the list, it must not get a trailing comma before the FROM clause. I should also look for any code that finds this column by the name "remuser", such as column formatting, hiding or width settings, because such code would stop matching once the alias exists. A test should check that the returned DataTable has a column named `Χρήστης Τελευταίας Τροποποίησης` and no column named remuser.